Across the data-access classes, every method that returns a plain list from one SQL query repeats the same wrapper: open a connection through the user, run the query, and wrap the rows in an "ok" response. Some spell the response out by hand and others use Ok. The lists should keep their results, with far less repeated boilerplate.

Today methods like getAllRateGroupList and GetRateGroupReportList call _dbConnectionInfo.Run with a lambda that awaits con.QueryAsync<RateGroup> and passes the rows to Ok. Elsewhere the same idea appears untyped (QueryAsync with no type argument), typed to string for location names, and in some places as a hand-built FunctionResponse with status "ok" instead of Ok. Every copy has to pass the user, the SQL and an optional parameter object, and the copies have started to drift in form. I want one helper on the connection-info object, in a generic and a non-generic form, that takes the user, the SQL and optional parameters and returns the task of the "ok" response with the rows. That keeps Run for the methods that do more than a single list query.

The helper has to build the same response: status "ok" and result set to the rows. Otherwise the hand-built callers change behaviour, so I need to check what Ok actually sets. A parameter object is not always given, so that argument should default to null. Tests should check that a list method with parameters, such as the DIVISION filter, and one without both return the same status and rows as before.